Several `SetValore` and `SetOptions` overrides name their local `Shared` helper with misspelled identifiers: `sharedIntance` in some and `_shard` in another. The typos make the code harder to read and to search, and the spelling differs from class to class. I want these locals spelled correctly and consistently, with no change in behaviour.

In this class, `SetOptions` and `SetValore` each create a `new Shared()` and keep it in a local called `sharedIntance`. `SetOptions` uses it to read `GetMaxCilinder`. `SetValore` uses it to call `CalculateRPMFactor` when it recomputes `RPMCom`. Other classes repeat the same misspelling. One of them names its helper `_shard` and uses it for `OBDPIDIndex(0x06)`, `AccodaMascheraBitOBD` and `RefreshAdatBoxOBD`. A search for "sharedInstance" therefore misses all of these places, and a reader stops at a name that looks like a typo.

The fix is a rename only. These are method-local variables, so no signature, field or caller outside each method is affected. I rename to `sharedInstance`, and to `_shared` where the underscore style is already in use, rather than introducing a cached field or any other refactor. That keeps the change purely cosmetic and easy to review. Every use inside each method must be renamed together, or the build breaks. Once it compiles, there is no new behaviour for a test to pin down. The existing cylinder-count and OBD paths should give the same results as before.